The generic list type used across the viewer and chart code has an opaque name, zQuZ, which makes signatures such as getPaths and the font lists in ResolveAlternatives hard to read. Give it a descriptive name everywhere it appears, with no change in behaviour.

In this file, getPaths takes a nested zQuZ<zQuZ<zajZ>> and hands it to a zMuZ command. ResolveAlternatives builds fontList and altFontList as zQuZ<string> next to a JavaMap. The name zQuZ gives no hint that it is an ordered list with Add, push, get, length, GetAt and toArray. So I am renaming the type to OZList. A global using alias would leave the confusing name in the declarations, so I am doing a straight rename everywhere instead. It is purely textual: constructors, including the copy constructor and the one that takes an array, keep their semantics.

The same rename has to go through every other user of the type. That covers chart series builders, the 3D shape helpers, PathPointCollector, the annotation stroke code, zplZ and zqlZ, and the doc comment in zplZ. I still need to search the project for any leftover zQuZ references, including in reflection or serialization strings. Behaviour is unchanged, so the check is that everything compiles and the existing rendering tests still pass.